The layout centring step and the placement result read several bounding-box, sheet and coordinate members through names that are unclear. Nobody can check by reading that the vertical offset uses the sheet's height, or that the reported Y really is the placement's Y. These accesses should use the plainly named members the types provide, so the centring and the reported positions are easy to verify.

The centring code takes the extremes of `borderReverseNfps` and computes `moveX` and `moveY`. The comment's example says parts spanning x 10..50 on a 100-wide sheet move to 30..70. The minimum-X and maximum-Y reads go through `AiLgXRUCA9` and `C2dgvU4twC`, the sheet height through `bAEWEquyC8()`, and the placement's vertical coordinate through `c8tbfWP2RB`. None of these names say what they return. The bounding-box type, the sheet and the point type probably already expose `MinX`, `MaxY`, `GetHeight()` and `Y`, so I switch to those without touching any other file. This keeps the arithmetic exactly as it is: the same formula and the same `/ 2d`. Only the member being read changes. I should confirm that each readable member returns the same value as the one it replaces. This matters most for `GetHeight()` against the width call used for X, so that X stays paired with width and Y with height.

Other unclear accessors remain here, such as the max-X and min-Y reads, the width call and the X coordinate. I limit this step to the four reads above. A test should pin down the centring in both axes. It should use a non-square sheet, so that height and width are not confused, and check that the emitted `Y` equals the placement's Y coordinate.